In the hosted town scene, the pet store's entry button is placed among the town menu's HUD buttons. That makes it clickable at any time, even when the pet store popup is closed. In the game, that entry belongs on the pet store popup. It should only be reachable once the hero walks to the store and the popup opens. When a hero below level 5 is refused, the popup closes and the entry should stop being clickable.

At the moment the town setup lists GOTO_PETSTORE in the same HudButtons call as the item shop, inventory and world map entries. The button therefore lives on the always-visible HUD. It ignores the state of DHTownUIManager.m_objPetStorePopup, which is set Inactive at start and shown when the hero reaches GotoPetStoreNav. As a result, a click can reach the pet store, or the level refusal, without the popup ever having opened. I'll drop GOTO_PETSTORE from that HudButtons call. In its place I'll register a child SceneObject named GOTO_PETSTORE under the popup's entry in AssetTable.Children. It gets a DHUIButtonMessage and a BoxCollider, with m_eID set to GOTO_PETSTORE and m_EVentType set to BUTTON. Its activity then follows the popup. I'm not making it a popup child through a general helper, because this is a single button with fixed values.

The town test should pin down three things. First, clicking GOTO_PETSTORE fails before the walk. Second, after the walk, a level-4 hero's click closes the popup, the scene stays DHTown_, and a second click fails. Third, at level 5, walking back reopens the popup and the click loads BWPetStoreScene. I'll add a frame run before each of the two clicks after the walk, probably so the newly activated button gets registered.